In the code that parses camera-angle responses, the array produced by splitting a reply key on '.' is called `cameraID`, in both the parameter-reading path and the control-result path. That name is misleading. The array holds all the dot-separated parts of the key, including the leading "c" marker, not just a camera ID. It should be renamed so the parsing reads correctly, with no change in behaviour.

In both places the code handles a camera number that is still int.MinValue. It splits readData[0] on '.' and checks that there are at least two parts and that the first is "c". It then runs int.Parse on the second part and stores the result as CameraNumber on controlAngleParameterData or controlAngleResult. The variable holding the split result is named `cameraID`, so `cameraID[0]` reads like part of an identifier when it is really the key prefix. `cameraID[1]` is the only element that is a camera number. I'll rename it to `keyParts` in both blocks, which says what the array actually is. This matches the other renames going in alongside it, such as `temp`, `st`, `o` and `mm`.

This is a rename only. The split character, the length check, the comparison with "c" and the int.Parse call all stay as they are. The existing comment in the first block still holds: int.Parse can throw on a non-numeric second segment, and that exception reaches the catch. No other code should need to change, because the variable is local to each block. No new test is needed beyond the existing behaviour. It would still help to have a test that feeds in a key like "c.1.something" and checks that CameraNumber comes out as 1 in both paths.